The freight calculator can quote without any order: the user types a destination CEP and an order value, and it looks up the address and offers prices. Today only the path that starts from an existing order is covered by tests, so the CEP-driven quote is unchecked. This includes filling in the city and state from the CEP and pricing off a typed value. I want a test that pins down this path: the looked-up address is stored for the quote, and the offered Sedex price uses the margin that applies to a typed value rather than an order's.

Right now the order-based freight test does everything inline. CalcularCotaOFreteDoPedidoEOLançaNoTerminal creates order 50 and a Belo Horizonte address. It seeds the MG row in estados and the Municípios and Sedex rows in Transporte.mdb. It then drives the CalcularFrete dialog with one 10×10 volume and reads the FrmSelecionaFrete grid into a list before picking the first row. Separately, ClienteRápidoTomaOPróximoCódigoEOEndereçoDoCep starts an HttpListener on a random port between 18000 and 18999. That listener answers one request with a viacep-style XML body, and estoque.ini's ServidorViaCep points at it through Ini.

A test for quoting by CEP needs both of these. It needs a CEP server that answers with a Belo Horizonte address, and the same Sedex seeding and dialog handling. Copying both blocks a second time would leave two near-identical copies of each. So I'll lift the listener into a shared function that takes only the inner XML, the part between the xmlcep tags, and returns the listener so the caller can close it. The ClienteRápido test then shrinks to one call with its Santos address.

For the freight side I'll make a helper that does the seeding, handles the two dialogs and returns the offers. It needs a hook, because the two tests differ in what happens on the CalcularFrete form before the volumes are filled. I'll pass an action that receives the CalcularFrete instance and runs first, so a test can type a CEP, fire txtCep_KeyDown with Enter and set txtValorPedido. The order-based test passes an action that clears txtCep, which makes it explicit that it quotes from the order's own address and goods. I'd rather keep the order setup (Pedido, faturar, the enderecos row, Tela, txtPedNumTB1) in the test itself. Those, save Tela, are exactly what the no-order test must not have.

The no-order path probably relies on placeholder records: customer 0, its address (codcli 0, codigo 1) and an order 0. So the new test inserts a COTAÇÃO client, a bare address and an order 0 line before opening the screen. Then it checks that the CEP lookup wrote estado and cidade back into that address. The assertion reads Q("select estado & '|' & cidade from enderecos where codcli = 0") and expects "MG|Belo Horizonte". That keeps the case from quietly using some other row.

On the price: the seeded band is 2001 to 3000 g at 25 for MG-Capital, and the 2,5 kg volume falls in it. From an order the expected quote stays 37,50, which is 25 plus 50%. From a typed value the margin is smaller, 30%, so I expect a single "Sedex|32,50". Asserting the whole list rather than just the first entry also catches extra offers appearing.

Edge cases. The listener answers exactly one request, so if the dialog looked up the CEP twice the second call would hang. One lookup per Enter is what I'm pinning. I close the listener after the dialogs finish, before asserting, so a failing assert doesn't leave the port held. The random port can still collide with something else, and I accept that as before. The dialog callback must set the CEP and value before the volume fields, which is why the hook runs first inside the CalcularFrete branch.